The shared "As…Field" helpers that wire code-list links, flags, attached documents and companies onto GraphQL types are being reworked. Once that lands, the type definitions that use them, JobOrderType among them, can no longer work out which parent model a helper is for, so they stop building. Every such type should build again. Each field must keep its name and description and resolve from the same foreign key as before.

In JobOrderType, the attached documents, numerical series, company and flag fields call AsAttachedDocumentsField, AsNumericalSerieField, AsCompanyField and AsFlagLinksField. Each call passes at least one lambda, such as jo => jo.NumericalSerie_FK or js => js.ShortCut. Today the compiler gets the parent type for those lambdas from the field descriptor. After the helper rework it probably can't anymore, most likely because the descriptor no longer carries the model type or because a new overload makes the call ambiguous. The lambda parameters then have no type, and the call fails. The smallest fix is to name the model at each call site: Models.IJobOrder here, and IOrderDocument, IIssuedInvoice and IWarehouseStock in the sibling types. I could instead add per-model overloads or make the helpers lean on the descriptor again. That would undo the point of the rework and multiply overloads across every entity.

Some calls need a careful look. In the attached-documents call the second lambda ignores its argument and returns AttachedDocumentEntityType.JobOrder. Flags key on ShortCut, and IssuedInvoiceType uses null-forgiving foreign keys; those calls must keep those exact shapes. Every type that uses these helpers has to get the same treatment, including files I haven't opened yet. A schema snapshot test should pin down that field names, types and descriptions are unchanged. A resolver test should check that the job order's company, series and flags still resolve through Company_FK, NumericalSerie_FK and ShortCut.